A results test checks which SFCS backend `SFCS.GetSFCS` picks by comparing its type name string, then casts to `SFCS_LOCAL` and asserts the exact line it writes to its upload file. That fixes backend choice and upload format in place. Drop this coverage and keep the result-log CSV checks.

The test builds an SFCS from a fresh `LogManager` and asserts its type string is "BravoNix.SFCS_LOCAL". It then casts to `SFCS_LOCAL` to point `UploadFile` at a temp path, calls `UploadTestResult` with fixed serials, tester, counts, "PASS" and a BDA, and checks the trimmed file contents end in that comma-joined list. So it depends on which backend the factory returns, probably decided by configuration. It also depends on the local uploader's field order. Neither is behaviour I want the suite to guarantee. I could make it backend-neutral, but `UploadFile` exists only on the concrete class. Without the cast there is nothing to redirect or read back, so removing the test is cleaner.

The CSV result-log test just before it stays as it is. This fits the wider trimming of the test suite. I still need to check whether `TempPath`, the `SFCS_LOCAL` reference and any `System.IO` using are still needed elsewhere in the file.